The engine-run class writes out full namespace paths for everyday types such as the progress and exit event delegates and the stderr buffer. This clutters the code and reads differently from the rest of the project. I want short type names, with behaviour unchanged.

Today EngineRun declares its Progress and Exited events as System.Action<…>. The launch code gathers stderr in a System.Text.StringBuilder, and the ErrorDataReceived handler appends to it. Those full paths are only noise; the types are the same ones the short names resolve to. So the event signatures and the exit-code-plus-stderr contract that subscribers depend on stay exactly the same. I prefer short names backed by using directives over a local alias or leaving things mixed, because that matches how the surrounding code is written.

What has to change alongside this is the top of the file. I still need to check that it has using System and using System.Text, and add whichever is missing, or the short names won't compile. I also need to check that nothing in the DorleNia namespace is itself called Action or StringBuilder, because such a type would win over the System one. There is no runtime behaviour to test. A clean build is the check, and existing subscribers to Progress and Exited should compile untouched.